The code that binds values to the prepared database commands is inconsistent. Most assignments put an explicit object cast in front of the value, while neighbouring lines in the same blocks, such as the BIOS date and hostname fields and the configuration value, assign directly. The casts add noise and make a reader wonder whether some values need special handling when they do not. I want every parameter assignment in this file written the same plain way, with no change to what gets stored, including NULLs for empty nullable fields and enum names for the collection type.

Today each prepared command, including UpdateAuditInformationCommand, InsertAuditModuleCommand, InsertAuditModuleConfigurationCommand, SetTimelineConfigurationCommand, InsertSystemInformationItemCommand and the network adapter commands, gets its parameters filled through Parameters["@name"].Value. Many of those assignments cast the right-hand side to object first. Others in the same method do not: in the system information insert, biosdate, biosversion, domain, hostname and several more are assigned bare. The configuration insert even has a comment saying val is passed through without a cast. So both forms already compile and run side by side against the same property.

The casts do nothing. The Value property is probably typed object, as it is on standard data parameters, and the code assigning uncast values to it confirms the compiler accepts them. Assigning a value type to an object slot boxes it implicitly, exactly as the explicit cast does. Strings and other reference types are just converted by reference. The only effect of the casts is visual. They suggest a difference that does not exist and make the file harder to scan.

I could go the other way and add casts to the lines that lack them for uniformity, but that spreads the noise rather than removing it. I could also bring in a helper to set parameters, but that changes the shape of a lot of code for no behavioural gain and is outside what is asked. Dropping the casts is the smallest edit, and it matches the style the file already uses in places.

The cases to think through are the nullable ones. The comment in the audit module insert says a null nullable is boxed as a null reference and bound as SQL NULL. That holds for implicit boxing too, because implicit conversion of a nullable to object follows the same boxing rules as the cast, so count, hasissues and suppress still end up as NULL when empty. The literal 1 in the timeline configuration command boxes as an int with or without the cast, so the numeric-versus-string comparison noted in the nearby comment is untouched. collectionType.ToString() is already a string, so the enum is still stored by name. The ID counters are incremented before the assignments, and that ordering and the skipped-ID behaviour on failure are not affected.

Nothing else should need to change. The parameter names, the SQL text, the order of assignments and the ExecuteNonQuery calls stay as they are. The comments describing reuse of prepared commands and NULL handling remain accurate, since they describe binding behaviour rather than the cast syntax. I should still skim the rest of the file for any remaining cast I miss so the style ends up consistent, but the hunks I am touching cover the audit, timeline, system information and network adapter commands.

A test should pin down that the bound values are unchanged. It should insert an audit module with null count, hasissues and suppress and read back NULLs. It should update audit information and check the type column holds the enum name. It should set the timeline configuration and confirm session row 1 is updated. It should insert a system information item and a network adapter with IP address, DHCP server and gateway rows and check the stored values and IDs match what was passed in. If such tests already exist, passing them before and after is the evidence I want.